In the IntroToMainIdea scene setup, the local that holds the highlight sprite for the "anothertitle" button is named `_mostlyAboutHi`. That name reads like a field and points at a different button. The local should have a clear name that matches its button, so the setup code is easier to follow.

In this case branch, the code creates the `_anotherTitle` button and its text. It then creates the "anothertitle_hi" graphic as a child of `_anotherTitle` and places it at (0, 0), so it covers the button exactly. Last, it assigns that graphic as `_anotherTitle.HighlightSprite`. The local that holds this graphic is called `_mostlyAboutHi`. The underscore prefix makes it look like a class field, and "mostlyAbout" has nothing to do with the "anothertitle" asset. Where that name came from is unclear.

I'll rename it to `anotherTitleHi`: camelCase with no underscore, the usual style for a local, and named after the button it belongs to. Neighbouring scenes are getting the same kind of cleanup, for example `summaryHiCover` and `authorsPurposeHiCover`. I'm keeping `var` and not switching to an explicit `IGraphic`, so the rename stays small. The variable is used only inside this block, so nothing else needs to change, and behaviour stays the same. A test only needs to confirm that the scene still builds and the highlight still shows over the button.